The grid-lines overlay does not follow the project state. When a user turns the grid-lines layer on or off, the grid is not rebuilt or cleared. When the distance unit changes in the project settings, the overlay keeps its old unit settings. Both come from checks that look up the layer and the changed settings with the wrong keys, so they never match. The grid should react to layer-visibility changes and distance-unit changes like the other overlays do. It should also identify the grid-lines layer by the same shared id the rest of the workspace uses.

Three places decide whether the grid matters. The first is the settings listener, which checks `message.ModifiedProperties.Contains(UnitSettings.DistanceUnit)`. The second is the persistence-catalog handler, which calls `ModifiedSettings.TryGetValue(ReferenceEqualityComparer.Instance, ...)`. The third is the visibility checks, which use `PredefinedLayerId.GridLinesLayerId`. The first two look wrong to me. `ModifiedProperties` is probably a collection of property names, so it should be given the name, `nameof(UnitSettings.DistanceUnit)`, not a member value. The catalog lookup passes a comparer instance as the dictionary key, and that can never match a modified-settings entry. The right key is the layer-visibility setting, `Alrinor.Sprout.Workspace.GeneralSettings.LayerVisibility`. Because of this, the loop that looks for the grid-lines layer among the `DomainObjectDifference` entries probably never runs.

For the layer id, I'll use `Workspace.PredefinedLayers.GridLinesLayerId` everywhere this code asks about the grid layer: the emptiness check, the difference loop, and the early `Reset()` in the refresh path. The GNSS interactivity code is moving to `Workspace.PredefinedLayers` ids in the same way, so the whole codebase can agree on one source. I'm not changing the loop's odd rule that `predefinedLayer` keeps the last layer seen, so an entry with no layer is judged by the previous one. The comment documents that on purpose.

A few things still need a check. Whatever code builds `ModifiedSettings` should key layer changes by `GeneralSettings.LayerVisibility`. `ModifiedProperties` should really hold plain property names. Tests should cover three cases. Toggling the grid-lines layer's visibility makes the catalog handler return true. Changing only `DistanceUnit` replaces `unitSettings` from `message.Settings.UnitSettings`. When the layer is hidden or `Camera` is null, the refresh path calls `Reset()`.